The cross-thread wrappers on the overlay methods (text, image, region, clear, and overlay state) each declare a local, set it to false, overwrite it at once with the result of Invoke, and then return it. That placeholder value is never read, so it only adds noise and makes a reader wonder whether a default result is meant to reach the caller. Tidy these wrappers, and the matching ones elsewhere in the project, so each one plainly returns what the marshalled call returns. Behaviour and results must stay exactly the same.

Each public overlay entry point, such as pcf_setOverlayText, pcf_setOverlayImage, pcf_setOverlayRegion, pcf_clearOverlay and pcf_setOverlayState, checks InvokeRequired. When it is true, the method declares a bool ok, sets it to false, then assigns it the result of this.Invoke cast to bool and returns it. Otherwise it calls the private cf_ method directly. The comment above the first wrapper already says Invoke blocks on the owning thread and hands back the real bool result. So the false placeholder is dead: it is always overwritten before it is read, and there is no path on which it could be returned.

The simplest fix is to return the cast Invoke result directly in the InvokeRequired branch. I am not switching to BeginInvoke or adding a helper that wraps the marshalling. Either would change how the calls behave or touch more than this cleanup needs. The else branches stay exactly as they are.

On edge cases, if Invoke throws, the exception already propagated before, because the assignment never finished. If the delegate somehow returned a non-bool, the cast would fail the same way in both forms. So removing the temporary changes no behaviour, only readability. Other parts of the project use the same three-line pattern with different names: lb_result, retObj, cx and result. Some of those pre-set "ERR" or "" for string returns, and those values are dead too, so I will give the clip start and stop, status, message, option and still wrappers the same treatment. While I am there, a few redundant casts elsewhere go the same way: an (IntPtr) cast on the desktop window handle before ToInt64, and a (double) cast inside the fade-to-decimal conversions.

No new behaviour needs testing, but a check would be worth having. Call each pcf_ overlay method once from a background thread and once from the UI thread, and confirm the bool returned matches what the underlying cf_ method reports in both cases, for success and for failure.